Paged queries from the generated provider come back in an unpredictable row order. The outer query filters on the RowNum range, but nothing guarantees that the rows inside a page are returned in that RowNum sequence. Each page should come back in a stable order so that lists and grids show rows consistently.

The paging code wraps the inner query, which presumably computes RowNum with a ROW_NUMBER-style expression, in a SELECT of the requested columns. It then closes with an alias taken from DataDefinitionsBase.Table and a WHERE RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. The BETWEEN bounds are right, and the comment confirms the 1-based versus 0-based offset. The problem is that a derived table carries no ordering. Any ORDER BY inside the numbering only decides which row gets which number, not the order the outer SELECT returns rows in. The database can therefore hand back the page in any order, for example with a parallel plan or a different index choice.

The narrow fix is to add ORDER BY RowNum to the outer query, right after the BETWEEN clause. RowNum already encodes the caller's sort, so ordering by it keeps the requested order without rebuilding the sort expression from entityQuery, and the inner query and the bounds stay as they are. I'm assuming RowNum can be referenced through the derived-table alias in the outer ORDER BY, which should hold. A test should request a middle page and check that the rows come back in ascending RowNum order, matching the caller's sort.